Three wrapper methods in the motion card class misbehave. SetSevonPulse computes and logs a servo-on pin level, but it never writes that level to the card. Instead it calls the SEVON enable routine, so the pin is not driven as intended. The per-line timing query returns the average time and the cycle count swapped. MessageBufferGetData lets the card write up to bufsize bytes into a fixed 1024-byte array. Each of these should behave correctly.

In SetSevonPulse, rtn is currently assigned from LTDMC.dmc_set_sevon_enable before sonpin is worked out from on_off. The log then reports "dmc_write_sevon_pin" with that unrelated return code, and the computed sonpin is never sent to the card. I'll declare rtn without a value and assign it from LTDMC.dmc_write_sevon_pin(_CardId, axis, sonpin) after sonpin is set. The logged call and its return code then match what actually ran. The on_off == 0 branch body sits outside the lines I'm editing, so I leave the mapping as it is. In the per-line time getter, Averagetime gets a uint cast of cyclestemp and Cycles gets averagetemp. That is plainly crossed. I'll assign Averagetime from averagetemp and Cycles from cyclestemp, which also drops the cast.

For MessageBufferGetData, rbuf is a fixed 1024 bytes, while bufsize is passed to dmc_message_buffer_get_data without any check. A bufsize larger than 1024 lets the card write past the array. I could clamp bufsize to 1024 instead. That silently truncates what the caller asked for, so I'll size the array to Math.Max(bufsize, 1024). This keeps the old minimum and grows the buffer when more is requested. A negative or zero bufsize still gets 1024 bytes, and whether the card accepts such a value probably needs a look. Tests should check that SetSevonPulse issues the write-pin call with the computed pin. They should also check that the average and cycle values come back in their correct outputs, and that a bufsize above 1024 gives a buffer of that size.